Several local variable names across the tower-defense code misdescribe what they hold. Examples: the zombie spawned on a wallnut zombie's death is called `zombieCenter`, the character node is `worknode`, the explosion's excluded-character list is `buff`, and a fear buff's zombie is `authority`. This makes the code harder to read and review. Rename these locals so each name says what it holds, without changing any behaviour, multiplayer sync or visuals.

In the wallnut zombie's death path, the code sets `_deathSpawned`. It then creates a character from `DeathGargantuarPacket` at the logical position and stores it in `zombieCenter`. Next it inherits the spawn camp, rises the new zombie over a random 0.4 to 0.6 seconds, and, on the multiplayer host, registers a sync id and sends the spawn along with hitpoint and visual scale. The name `zombieCenter` says nothing about what the object is. The packet makes clear it is the gargantuar, so I'll call it `gargantuar`. The other files follow the same idea: `worknode` becomes `characterNode` because it comes from `GetCharacterNode`. `buff` becomes `exclude` because it is the empty list passed to `CreateExplode`, and it has nothing to do with buffs. `objVar`/`tdc` become `characterVariant`/`character`. The pattern variable `authority` in the fear buff becomes `zombie`.

I'm keeping this to local renames. I won't touch method signatures, fields or packet names, since those reach into other files and into network messages. Every use of each local has to be renamed together. That covers the null check, `InheritSpawnCamp`, `Rise`, `RegisterSyncCharacter`, `GetInheritedSpawnHitpointScale`, and `GetInheritedSpawnVisualScale(...).X`. A missed one would fail to compile or, worse, bind to some other identifier in scope. Before each rename I should check that the new name doesn't shadow an existing field or member, such as a `character` field in the buff classes. The fear buff's `character` member is read by the pattern match, so `zombie` is the safe choice there.

No new behaviour needs a test. A clean build plus the existing tests is enough to confirm nothing changed. One manual check: kill a wallnut zombie in host mode and confirm the gargantuar still rises and shows up on peers.